Copying one DSC procedure's settings into an existing procedure does not always reproduce the source's sample A/B/C selection. When the target already has some samples turned off, clearing a flag can be refused, so extra samples stay selected. The copy should match the source exactly.

The copy code assigns UseSampleA, UseSampleB and UseSampleC from thatDSCProcedure in order. The comment assumes the target starts with all three flags true, but that only holds for a fresh object. The setter refuses to clear a flag when no other flag is set at that moment, so the result depends on the target's prior state. For example, if the target has only A set and the source has A off and B on, clearing A is refused because B and C are still false. A is then left on and the copy is wrong. I avoid reordering the assignments or bypassing the setter's rule. The simplest dependable fix is to set all three flags true first, then copy in A, B, C order. From an all-true start, each clear succeeds as long as the source has at least one flag set. I also update the comment to match.

A test should copy into targets with various prior selections, including a single-flag target. It should check that each combination with at least one flag set copies exactly, whatever the target held before.